The direction-picker control in LightingControls uses vector helpers whose names say nothing about what they do: smethod_7, smethod_0, smethod_1, method_1, method_3, method_5, and fields Single_0 and Single_1. Anyone reading how the handle is clamped to the unit circle or placed on screen has to guess which call divides, adds or measures length. The vector type is being given readable member names across the codebase, and this control should use those names. Behaviour must not change: the same clamping, coordinate mapping and handle drawing as today.

The control maps a mouse location into a normalized vector. It subtracts half the width and half the height, then divides by those halves, so the centre becomes the origin and the edges become ±1. IsInsideCircle compares the vector's length against 1 with <=. When the value is outside, both the Direction setter and the drag path rescale it by dividing by its own length. The paint code takes the shown vector, which is dragDirection while a drag that started inside is active and Direction otherwise. It scales that vector back to pixels, offsets it by half the control size, backs off by half the handle size, and converts the results to a Point and a Size for FillEllipse. All of this goes through smethod_N, method_N and Single_N names, which hide the meaning.

The vector members are being renamed elsewhere in the same sweep. The other controls already call Add, Subtract, Multiply, Divide, Negate, Length and Distance, and read or write X and Y directly. So this file has to move to the same names, or it stops compiling. I am mapping the calls one for one: smethod_0 to Add, smethod_1 to Subtract, smethod_7 to Divide, method_1 to Length, method_3 to ToPoint, method_5 to ToSize, and Single_0 and Single_1 to X and Y. Mapping each call directly keeps the arithmetic and argument order exactly as they are. I am not restructuring the normalization into a helper or adding operators, because the goal is a rename with no change in behaviour.

The existing edge cases carry over unchanged. A zero Width or Height still gives infinite or NaN coordinates, as the comment warns. A zero-length vector never gets divided, because its length of 0 passes the <= 1 check. Any remaining smethod or method_N uses in the rest of the project still need a look. A test should pin down three things: a point outside the circle is clamped to length 1 in the same direction, the centre pixel maps to (0,0), and the handle rectangle is the same for a given Direction and size.